In `SortList`, the local list that holds the reordered children is named `fChildern`, which is misspelled and says nothing about what it holds. Anyone reading or maintaining the method has to work out its purpose from context. The variable should have a clear, correctly spelled name that says it is the sorted copy of the children. The method's behaviour must stay exactly as it is.

`SortList` starts the local list as `this.Children` itself. If there are children, it replaces that with a copy ordered by `Left` or `Top`, depending on `isHoriz`. It then collects the children whose coordinate is NaN. Each of those is moved back to its original index in `this.Children`, or appended when that index equals the list's count. The result is then assigned back to `this.Children`. The local name `fChildern` is a typo of "children" with an unclear prefix. Since the list's whole role is to be the sorted result, I'll call it `sortedChildren`.

This is a pure rename inside one method. Every use must change together: the declaration, both `OrderBy` assignments, the `IndexOf`/`Remove`/`Add`/`Insert` calls in the NaN loop, and the final assignment. It is a local variable, so nothing outside the method refers to it and no other file needs touching. I'm not going to change the logic, even though it reads oddly. Behaviour stays identical, so no new test is strictly needed. Any existing tests of `SortList`, such as NaN children keeping their positions and horizontal versus vertical ordering, should still pass unchanged. Compiling the file confirms no reference was missed.